A fresh installation has no event catalogue: no event types or colours, and no groups. Trend and report views that need one come up wrong. The hypnogram view finds no sleep-stage group, and the marker view, plot and value parts have no type colours to draw in. The report tests hide this because each builds its own small set of types and groups instead of using what ships. The event catalogue installed with the program should be enough on its own for the hypnogram and marker views to draw a recorded night properly. The tests should check the program against that installed catalogue.

Today `MadeNight` in these report tests hands the application an event manager I put together by hand. It holds an `EventTypes` built over an empty dictionary and a single `Group` named "Apneas" containing the obstructive apnea type. Two small helper classes, `Group` and `Groups`, exist to make that work. Another test borrows `ReportSubReportsTests.Group` for a "Stages" group. The workspace proxy elsewhere answers a "Stages" group of wake and S2. The bar view test's comment admits the gap: the marker view, plot and value parts draw in the event types' colours, and the made types, with no events database behind them, don't hold any. So those parts are untested, and the tests prove nothing about what a real installation offers.

The default settings database is now to carry the event catalogue. Each `FullTypes` family becomes an event class, types get a family colour, and each family gets a group under its own name. The sleep group holds the stages in display order. The tests should therefore use that installed catalogue, through `ExeHandlersTests.InstalledEvents()`, rather than a private fake. Keeping the fake would let the tests stay green while the shipped catalogue lacks what the views need.

Switching has knock-on effects on the names and values the tests pin. The marker table templates must name the installed group "Apnea" rather than "Apneas", and the editor's combo must show "Apnea" as selected. The hypnogram part in the editor test has no group of its own, so when the sheet saves it, it now gets the first group listed. With the installed catalogue that is "Activity", not the only group the fake happened to offer. The other hypnogram test uses "Sleep", the group the default-marker-group setting names. The kappa and workspace tests move from S2 to N2 and drop their "Stages" proxy. With nothing else using them, `Group` and `Groups` can go.

The bar view's legend now has real labels and colours, and it sits at the top of the picture. The mark count should therefore start below it, at row 14 rather than row 2, so that legend swatches aren't counted as marks. I should check that the count still comes to ten.

The new test should pin the two things the fake never could. First, the trend sheet's `HypnogramView` has to find the installed sleep group on its own, from the scoring class, with no group handed to it. It loads asynchronously, so I answer `INotifyAsynchWorkDone` and wait on an event for up to a minute before rendering. The view is 240 by 100 over the two-hour night, with stages running wake, REM, N1, N2, N3 from top to bottom. The first dark pixel at x 60, 120 and 180 should then fall between y 60 and 80, which is the N2 level across the whole night. Second, the marker view part, given the obstructive apnea type, should draw in that type's own `BackgroundColor`. I'll count separate runs of columns where the lower half of the image holds that exact colour, keeping clear of the legend. There should be ten, one per apnea. Saving both images to the temp folder helps when a run fails.

The risk I must watch is the dependence on catalogue order and naming. "Activity" being first, and the colour matching exactly, both rest on how the default settings build writes and reads the catalogue. If that ordering changes, these assertions will tell me.